Several names in the USB-CAN tool's main form and helpers say something other than what the code does, and that misleads anyone reading or calling them. The busy-wait delay helpers are named as if they took microseconds, yet they take milliseconds, so every wait looks a thousand times shorter than it is. The receive thread field has an unclear name. The frame-decoding routine carries a meaningless suffix. The grid export is named for Excel but writes CSV. The row-rebuild method is named like an event handler. Names should match behaviour, with nothing else changing.

The delay helpers are the worst case. `Util.delayUs` spins on a Stopwatch until `sw.Elapsed.TotalMilliseconds` reaches the argument. Its own doc says the time is in ms and carries a remark that the unit is milliseconds "despite the method name". Another class has an instance `delayUs` documented the same way, and the form has a third copy. So at each call site, such as the receive wait of up to 1000 polls, the 30-unit pause before `save_t`, and the 100-unit wait between `open_con_port` attempts, the name misstates the wait by three orders of magnitude. I'll rename all three to `delayMs`. The Util comment that apologised for the name then has no reason to stay, and I'll drop that clause.

The other names are less dangerous but still confusing. `rev_by_my` holds the thread that runs `Thread_usb_recv`, so `usb_recv_t` fits, and `close_rev_by_my_t` becomes `close_usb_recv_t`. `update_scroll_data_ttt` is the routine that decodes up to 10 queued frames after each read. The `_ttt` suffix tells a reader nothing, so it becomes `update_scroll_data`. `DataGridViewToExcel` opens a SaveFileDialog filtered to *.csv and writes CSV, so it becomes `DataGridViewToCsv`. `cmb_showdgvnum_SelectedIndexChanged` takes no sender or args. The display-settings dialog calls it directly after changing `UtilParam.dgv_show_num`, so it is really "rebuild the grid rows", and `rebuild_dgv_rows` says that.

I'm renaming rather than wrapping the old names with new aliases. Keeping both would leave the misleading names available for new code, and the callers are few and all inside this project and its tests. I'm also not changing what the delay helpers do. Turning the busy-wait into a sleep, or making them take real microseconds, would change timing in the receive and config paths, and that is a separate decision. Every call site keeps its current argument, so the behaviour stays the same.

The callers outside the form need the same renames. The config-write and baud-detect loops call `Util.delayMs(1)`. The connect dialog retries with `Util.delayMs(100)` and calls `close_usb_recv_t`. The device-write path calls `close_usb_recv_t` after `close_serial`. The settings dialog calls `rebuild_dgv_rows`. Comments that name the old identifiers must follow, or they'll point at nothing. That includes the note about frame offsets compared with `frame_arr`, the Process.Kill explanation about the non-background thread, and the connect-retry comment. I'll also update the label inside the `show_debug_datac` string, so debug output names a function that exists.

The trap is the tests. Some call `f.update_scroll_data_ttt()` and `Ui.Main.close_rev_by_my_t()` directly, and the compiler will catch those. But one helper calls `Ui.Call(f, "update_scroll_data_ttt")` by string. That will still compile and then fail at run time when reflection can't find the method. I'll search the whole solution for each old name as text, not just as a symbol, so string-based calls and any designer wiring are covered.

For verification, a clean build shows that no direct caller was missed. The existing tests that feed frames through `Usb_Data_process` and then decode them matter most. One checks that the queue count drops to zero and one `Data_show` comes out, but it calls `f.update_scroll_data()` directly, so the reflection path under the new name is exercised by the `Receive` helper's `Ui.Call(f, "update_scroll_data")`. A passing run there, with the connect and close tests that now call `close_usb_recv_t`, would show the rename is complete and behaviour is unchanged.